The race results screen shows a career total that leaves out the time bonus, while the stored career total includes it. The two disagree. The shown total should match what is saved, so that players see the same number they actually earned.

The results controller computes `current` as `_careerTotal + _raceScore` in two places: once when the race total is set up, and once when the countdown finishes. The stored career total adds `_raceTotal`, which is `_raceScore` plus the time-left bonus. So the test case ends with a race total of 32200 but a shown current total of 31000, while the stored value is 32200. The fix is to sum with `_raceTotal` in both places. Patching only one of them would leave the rolled-up display inconsistent.

There is an edge case when returning from the leaderboard. That path skips the countdown, and the stored career total already contains this race. Adding the race total again would count it twice, so that branch should show `_careerTotal` alone. The results tests should pin both cases: 32200 after the countdown, and 31000 after coming back from the leaderboard with the stored 31000.